ILVItem.ToString has a loop variable misspelled "subITem" and a "results" local that only gets set and returned. Both make the serialisation code harder to read. It should be tidied, and its output must stay exactly the same.

ToString on ILVItem first checks for a non-empty SubItems. If there are sub-items, it rebuilds Value by joining each sub-item's ID, its Length formatted as two digits, and its Value. It then sets Length to the length of the joined text. After that it returns ID, Length as two digits, and Value. The final string goes through a local "results" that starts as an empty string, gets assigned once, and is returned. The empty initial value is never used. The loop variable "subITem" is a casing typo.

I'll rename the variable to subItem, remove the local, and return the concatenation directly. The wider clean-up has the same aim: the pAN field becomes pan, and the parser drops ILVItem instances that were created and then never used. I'm keeping the side effects on Value and Length, because callers may rely on ToString updating them. A test should check that an item with sub-items, for example ID "00" with value "ABCDE", serialises to the same string as before. It should also check that an item without sub-items is unchanged.